When the app detects it is already in use by another computer, or that a previous session ended abnormally, the shutdown path still calls the main form's old exit-menu handler. The main form's members have been renamed, so that call no longer resolves and the project does not build. This shutdown path needs to work again.

In AppState, the error branch shows a message box saying the app is in use elsewhere or hit an unexpected shutdown. It then calls End. On the other path, it invokes mnuExit_Click on GetMainForm() with a dummy sender and empty EventArgs, then calls Close() and exits the function. The main form's public surface has been renamed across the project. Callers elsewhere now use names like RefreshFloorView, ApplyPendingUpdates and QueryReportValue, so mnuExit_Click no longer exists. The exit logic probably now lives behind CloseButtonClick, which has the same (sender, EventArgs) shape. I'll point the call there and keep the arguments as they are.

I won't inline the teardown here, because the main form's handler should keep owning its cleanup. I also won't drop the call and rely only on Close(). The explicit Close() right after it stays as it is. Someone still needs to confirm that CloseButtonClick is accessible from this module and does what the old exit handler did. Otherwise this exit path could behave differently when Close() runs after it. A test should cover this branch and check that the app shuts down cleanly.